The local variable in the gamepad focus-navigation update is named as if it holds the previously focused control's index. In fact it holds the index focus will move to. When the stick is pushed right or left, the code steps and clamps this value, then compares it with the current index to decide whether focus moves. Anyone reading the method has to work out that "old" means "new", which makes the clamping and focus-transfer logic easy to misread. Please give it a name that matches what it holds. Navigation, clamping and input notifications must behave exactly as they do now.

In the update method, after the A-button check, the code copies `_focusedControlIndex` into a local called `oldFocusedControlIndex`. Vertical stick input takes priority. Pushing up or down calls `OnInputUp` or `OnInputDown` on the control at that local index, throttled by `_movementSleep` against `InputSensibility`. Horizontal input steps the local up or down by one and clamps it to the range from zero to `_focusableControls.Count - 1`. The left-input notice goes to `_focusableControls[_focusedControlIndex]`, and the comment says the same holds for right. At the end, if the local differs from `_focusedControlIndex`, the current control loses focus, the field takes the local's value, and the new control gains focus.

So the local is the candidate next index from the moment it is first stepped. The name "old" points the wrong way. It reads as if the comparison checks a stale value against a fresh one, when it really checks the proposed index against the current one. I am renaming it to `newFocusedControlIndex` everywhere it appears. I considered dropping the local and mutating `_focusedControlIndex` directly, but that breaks the ordering the code depends on. `LoseFocus` has to run on the control that had focus, and the left and right notices have to reach that control before the field changes. A separate local is the right structure; only its name is wrong.

In the up and down branches the local has not been modified yet, so indexing with it is the same as indexing with `_focusedControlIndex`. The rename does not change which control receives those calls. I am keeping them on the local rather than switching them to the field, so this stays a pure rename. The edge cases stay as they are. At the last control a right push clamps back to the same index, and at index zero a left push does the same. The comparison then fails, so focus does not change, while the left and right notices still fire on the current control. Because the name is referenced only inside this method, no other call sites need updating. The comments around the clamping and focus transfer already describe the intended behaviour and still read correctly with the new name.

A test should pin down that the behaviour is unchanged. Pushing right from the first of several controls should move focus to the second, calling `LoseFocus` on the first before `SetFocus` on the second. Pushing right at the last control, or left at the first, should leave focus where it is, with no `LoseFocus` or `SetFocus` calls. The directional notices should go to the control that was focused before the move. A diagonal push should act only on the vertical input. Repeated notices while the stick is held should respect `InputSensibility`.